The puzzle piece's parity check is called `Odd()`, yet it returns true when the sum of the piece's x and y is even. The name says the opposite of what the method does. Callers get misled about which pieces take which texture branch. Rename it so the name matches the behaviour, and keep the result the same.

`Odd()` returns `(x + y) % 2 == 0`. That is true for pieces whose grid coordinates sum to an even number, which is the reverse of what the name claims. The mask-setup code branches on it. The comment there says both branches set the same `_MaskTex` scale and offset and differ only in `_texMult`, alternating between neighbouring pieces. Anyone reading `if (Odd())` would assume the first branch handles odd pieces, and that is wrong.

I could instead keep the name and flip the expression to `!= 0`. That would also swap which pieces get which `_texMult` and change the visuals. What is wanted is a clearer name, not different behaviour, so I rename the method to `IsEven()` and leave the body alone. The method is public, so any other caller of `Odd()` elsewhere in the project probably needs updating too, and that still needs a search. A test should check that `IsEven()` is true for (0,0) and (1,1) and false for (0,1).